The sample programs (the XK-16 LCD, XK-60/80 and XK-12 Jog demos) compare the result codes of WriteData and ReadData against bare numbers, 404 and 304. Someone reading or copying these samples cannot tell what those numbers mean without tracing them back into the device library. Because the samples are meant to be copied, the meaning of each code should be plain at the point where it is checked. Each comparison should name the condition it tests. Every program must keep exactly the same retry and timeout behaviour it has today.

Every command method in this file follows the same pattern. It builds a report, sets a local to 404, and then calls devices[index].WriteData in a loop for as long as the result is 404. SetDeviceUID and SetOEMVersionID check whether the final value is 0, and the other methods ignore it. The unit-ID request (0xD6) also has a read loop. That loop keeps going while a report arrives whose byte 2 is not 0xD6, or while the read returns 304. On a 304 it adds 99 to readcnt, so each 304 counts 100 toward the limit the comment gives as 1000. The other two sample files use the same two numbers in the same roles.

The problem is readability. A reader sees 404 and 304 and has to guess whether they are HTTP-style codes, byte counts, or something else. The comments repeat the raw numbers without saying what condition they stand for. The library's error-code enumeration is meant to give these codes names, and I want each comparison to use the enumeration member rather than the literal. Going by how the loops treat them, 404 is the "device not connected" code and 304 is the "interface claimed" code. I'll use PIEDevice.ErrorCodes.PIEDEVICE_NOT_CONNECTED and PIEDevice.ErrorCodes.INTERFACE_CLAIMED. I still need to confirm that PIEDevice exposes this enum with those members and that their values are exactly 404 and 304. If they are not, every loop here changes behaviour.

I could instead declare a private const in each sample class. That would repeat the same names in three or more files and could drift from the library. Another option is to change WriteData and ReadData to return the enum type, but that changes a public signature and every caller, including the `retval == 0` checks. So I'll keep the int return and cast the enum member to int at each comparison and initialisation. It is verbose, but it is local and changes no behaviour. The 0 comparisons stay as literals, because 0 simply means success here.

Behaviour has to stay identical. The write loops still seed the local with the not-connected code so that the body runs at least once. They still loop only on that code, with no retry limit, exactly as now. The read loop must still add 99 on the interface-claimed code and treat any other nonzero result as an exit. I'll also leave the existing comments that mention 404 and 304 as they are. They remain accurate as long as the enum values match, and the numbers are what a user would see when debugging.

The same substitution has to be made in every WriteData loop in this file: the UID and OEM setters, the OEM reset write, the LED, backlight, intensity, LCD, keyboard, mouse, joystick, timestamp and PID-change writes. The D6 read loop needs it too. The XK_60_80 and Xk12Jog samples need the identical treatment so the set stays consistent. A quick search for 404 and 304 across the samples will catch any site I miss.

A test should fix the enum values themselves, with the int casts of the not-connected and interface-claimed members equal to 404 and 304. It should use a fake device whose WriteData returns the not-connected code a few times and then 0, and check that the command method makes exactly that many calls and that the UID setter reports success. For the D6 read loop, a fake returning the interface-claimed code repeatedly should make the wait stop after the same number of reads as before.